When a bridge gets its own row in the optimal repair policy table, that row is priced with no element area: the area table only covers the eleven general rows. So its repair costs come out wrong. For example, 青葉橋's 部分打換え should cost 12 m² × 30000 = 360000. A bridge's row should be priced as the general row it copies.

Right now the loop over dt7最適 sets 部材面積 = L(i1), using the row position as an index into L. L has i10+1 entries, one per general row, in table order. The comment there says rows past index 10 get an area of 0. The rows that 修繕政策選定 appends for a specific bridge fall past that range, so they never get the area of the general row they were copied from. Their costs come out wrong.

I will not extend L with more fixed entries, because bridge rows vary in number and content. Instead I will find the general row (橋梁名 = '一般') that has the same 部材 and 損傷形態, and use its position in L. General rows map back to their own index, so they behave as before. One edge case needs a look: the lookup assumes a matching general row always exists, and that the values contain no quote characters that would break the Select filter. The test should check that 青葉橋's 平均修費２ is 360000 as well as its strategy and policy.